Several screens have accumulated redundant casts and conversions: literals cast to float, a DateTime run back through Convert.ToDateTime, values converted to the type they already have. The logic is harder to read because of them. The noise should go, with behaviour kept exactly as it is.

In this file the email button's enabled state sets imgEmail.Alpha through (float)1 and (float)0.25. These are compile-time constants, so the literals 1f and 0.25f say the same thing more directly. The date picker code works out dt as a DateTime, falling back to DateTime.Today, and then assigns Convert.ToDateTime(dt) to customDateTimePickerDialog.dateTime. Passing a DateTime to Convert.ToDateTime just hands the same value back, so assigning dt directly is the same. I keep the conversions that do real work, such as parsing text, and I leave the picker wiring and the tag logic alone.

Related files get the same treatment. This includes dropping (int) in front of Convert.ToInt16, which widens implicitly. It also includes merging duplicate as-casts in the AIS parser. Each edit there needs a check that the types truly line up. In particular, shipTypeImoInt has to already be an int for the comparison with id to match. The byte cast on NavStat should probably also be confirmed as behaviour-neutral for the list's positions. No new tests are needed, since behaviour shouldn't change. A check that the button alpha toggles between full and quarter opacity would confirm it.